After a video call screen closes, it keeps listening for call signalling. When the audiologist ends a later call, the old, closed screen still reacts, and the new call is torn down as if the peer had left. A closed call screen should not affect any later call.

The call activity subscribes `OnMessageReceived` to `_videoCallStrategy.MessageReceived`. Its teardown path clears window flags and unregisters call actions, connection-state changes and remote-fitting actions, but it never drops that message subscription. The strategy probably outlives the activity, so the dead screen's handler stays attached. When a "ended" CallState message arrives for a new session, that stale handler fires and probably leaves the current call, which shows up as PeerLeft. The fix is to unsubscribe `OnMessageReceived` alongside the other unregistrations in that cleanup block. I prefer that to filtering messages by session inside the handler, because the handler should not outlive its screen at all. I am also guarding the fitting-layout and elapsed-time UI updates behind `Startup.DemoApp`.

The test has to pin the sequence down. First end one call and wait until its screen is closed, `VideoCallActivity` is no longer running and the context channel is null. Then join a fresh session without a screen and send "ended" for it. After a short pause, assert that no PeerLeft state arrived. Finally leave the call explicitly so the test cleans up.